When the WAP membership database connection string is parsed, the code also fills a second list of values that nothing reads. That list duplicates work the dictionary already does and makes the parsing loop harder to follow. The leftover list should go, and parsing behaviour must stay the same.

In the else branch, the setting value is split on ';' and each piece is trimmed. The loop then splits each piece on '=' and stores the result twice. The value at index 1 is appended to wapServerKeyValuePairList. The same value goes into wapServerKeyValuePairs, a case-insensitive dictionary keyed on the trimmed text before the first '='. The list loses the keys and only keeps values by position, though it also keeps every value for a repeated key, where the dictionary keeps only the last. Within this block it is never read. I still need to confirm that nothing further down the method refers to it before I delete it. The change is to drop the declaration and the Add call and keep the dictionary as the only result.

I am deliberately not changing how the value is split. The existing comment says a value containing '=' gets cut short at the second '='. That is a separate behaviour and not part of this cleanup. A test should check that a typical connection string gives the same dictionary entries as before, with case-insensitive key lookup.